The shared entry base class, used by every parsed entry type, exposes its core state and helpers under opaque short names. These include the raw parameter text, the parse stage, the done flag, the RGB colour triple and its name, the has-colour flag, the id lookup helper and the colour-assignment override. Every parser, such as the mesh block, parameter setting, indexed entry, reference group, parsed record and index list loader, is hard to read and review because of this. I want these members to have descriptive names, and the comments that mention them to match. Parsing behaviour must stay exactly the same.

Every entry type derives from EntryBase and drives its own parse as a small state machine. On entry most of them clear tvk, though IndexListLoader does not. It switches on tvf, reads tokens out of tvj, and resolves ids through EntryBase.tvr against the links dictionary. Once the references are in place it sets tvk true and moves tvf on. ParameterSetting and IndexedEntry also seed tvn with three -1.0 values. ReferenceGroup sets tvp, tvn and tvo in the override with the long generated-looking name, and it pushes those values down to FontItem references whose tvn still holds a -1 coordinate. None of the names say what they are. Even the doc comments lean on them: the MeshBlock reading-order comment says tokens are "taken from tvj", and ParsedRecord says "tvk is cleared on entry".

The fix is a straight rename across the base class and every subclass. tvj becomes ParameterText, tvf becomes Stage, tvk becomes Finished, tvr becomes Lookup, tvn becomes ColourRgb, tvo becomes ColourName, tvp becomes HasColour, and tvm on the svc object becomes Record. The colour override becomes AssignColour. I picked Finished over something like IsResolved because it is also set true in the terminal stage, where nothing is resolved, so it really means "this entry needs no more passes." For the triple I picked ColourRgb because it is handed on together with a name to font references. ReferenceGroup calls its parameters "position" and has a ReadPosition method, and I leave those local names alone for now rather than widen the scope.

I thought about adding readable properties that wrap the old fields. That would let the subclasses move over gradually, but it leaves two names for the same state, and writes could go through either one. These are internal members, so the compiler finds every use. A single clean rename is cheaper and leaves nothing ambiguous behind. I am not touching ClutchItem.sgv, ClutchItem.sgw or svc in this pass. Those are separate helpers, and renaming them belongs in its own change, which keeps this one mechanical and easy to review.

The semantics must not drift. In ParameterSetting, ParsePar has to keep Finished false and stay in ParsePar until Lookup returns a non-null target. Only then does it move to ParsedAll. IndexedEntry's state 1 still needs at least one argument id and a resolved Target before it advances. ReferenceGroup stays in Parsed until References has an entry. The -1.0 sentinel in ColourRgb keeps its meaning of "unset". AssignColour still forwards only when a font has at least one coordinate at -1.0. Everything outside the identifiers has to stay byte-for-byte the same: the out-of-range and TryParse fallbacks, and MeshBlock's token order of count, normals, group, index map, strips and fans.

Beyond the files I have open, every other EntryBase subclass that touches these members has to move in the same step. The same goes for any caller of tvm through svc. I still need to check for reflection, serialization or string-based access to these member names. A rename would silently break those, and the compiler would not flag them. Comments that cite the old names need updating, or they will point at nothing.

No behaviour changes, so the existing parsing tests should pass unchanged. If coverage is thin, I would add tests that pin the state machines. One would check that a ParameterSetting whose target id is missing from the links dictionary stays unfinished across repeated Parse calls, then finishes once the entry is added. Another would check that ReferenceGroup's AssignColour sets the group's colour and name and passes them on only to fonts with an unset coordinate. A MeshBlock fixture would confirm the same triangles and vertices come out of a known parameter string.